The local names in the routine that frees an interface capability block are misspelled as "Capbilities", which makes the code harder to read and to search. They should read "Capabilities". Behaviour must stay exactly as it is.

The routine takes a uint, dwCapability, that holds the address of a pointer slot. It casts that to a _ENET_INTERFACE_CAPABILITY** and reads the pointer stored there. If the pointer is not null, it frees it with NativeMethods.delete and then nulls the slot, so a second call does nothing. The only problem is the spelling of the two locals, ppInterfaceCapbilities and pInterfaceCapbilities. A search for "Capabilities" misses them, and the typo looks careless next to the correctly spelled type name.

I'll rename both locals to the correct spelling and leave the casts, the null check, the delete and the nulling of the slot untouched. Both are locals, so no callers are affected. The same kind of cleanup fixes a misspelled parameter name in the CreateService P/Invoke declaration, dwSerivceType, in another file. No new test is needed. The existing behaviour of freeing once and doing nothing on a repeat call should still hold.